When a coordinate is parsed from text, the hemisphere letters are ignored, so southern latitudes and western longitudes come out positive, the same as northern and eastern ones. S/W (and the Cyrillic Ю/З) should produce negative values so points land in the right place.

Right now the parser reads degrees, minutes and seconds through GetLatLon for the latitude and longitude groups. It never looks at gLatCode or gLonCode, and the comment there says as much. So "10 S 20 W" ends up as the same point as "10 N 20 E" when Coordinate.FromGeographical builds _coordinate. The regex already captures the hemisphere codes, so the information is there and simply unused. My plan is to read each code only when its group Success is true, then trim it and upper-case it invariantly. After that I flip the sign for S or Ю on latitude and for W or З on longitude. A missing code, or N/E (С/В), leaves the value positive.

I'd rather do the sign here than inside GetLatLon, because that helper only deals with magnitudes. I still need to check whether the regex lets a leading minus coexist with a code, since "-10 S" would flip back to positive. Tests should cover lowercase codes, Cyrillic codes, absent codes, and N/E staying positive.